When the list of assigned NRE packages is unpacked from the Tornerix service response, the package fields come out mixed up. CodRegione gets the value of IdentificativoPacchetto, IdentificativoPacchetto gets CodPacchetto, and CodPacchetto gets CodRegione. Only CodRagPacchetto is right. This affects both complete and partial packages. Each field should carry the value of the element with the same name. This matters because callers rely on these values, and because the four fields make up the prefix that is stripped from each NRE. With real responses, the stripped ranges may come out wrong.

In InternalUnpackListaNreAssegnati, the loop over complete packages reads each field with SelectSingleNode, and the loop over partial packages does the same. Both loops read from the wrong elements. CodRegione is read from sisrt-nre:IdentificativoPacchetto, IdentificativoPacchetto from sisrt-nre:CodPacchetto, and CodPacchetto from sisrt-nre:CodRegione. Only CodRagPacchetto is read from its matching element. The comments say the four fields are joined into the prefix removed from the first and last NRE. So a shuffled field probably also yields a wrong prefix whenever the element values really follow their names.

The existing test SpacchettaPacchettiCompletiEParziali hid this. Its sample XML puts 090 inside IdentificativoPacchetto, 1 inside CodPacchetto and the 0001/0002 codes inside CodRegione. That is exactly the arrangement the buggy mapping expects, so the prefix came out right and the stripped ranges matched. The test also asserted only PrimoNrePacchetto and UltimoNrePacchetto, so it never looked at the package fields themselves.

The fix belongs in the parser. Each element should map to the property or local of the same name: CodRegione, CodRagPacchetto, IdentificativoPacchetto and CodPacchetto. Both the complete and partial branches need this, since they repeat the same mistake. I won't rearrange the join order to make up for the swap, because the stored field values would stay wrong for callers. The null handling stays as it is: a missing element still raises NullReferenceException, which the comment says is shown and rethrown. The skip of partial packages with empty values also stays in place. Whether that check uses these locals correctly after the rename still needs a look.

The test should build the sample with the real element names: CodRegione 090, CodRagPacchetto as the first format argument, IdentificativoPacchetto 1, and CodPacchetto as the second. It should assert every field along with the range, for example "090 01 1 0001 00001-00050" for the complete package. For each NRE of the partial package it should expect entries such as "090 01 1 0002 00007-00007". That pins down both the field mapping and the prefix stripping for both package kinds.